Head images throughout the UI are loaded through `mn.baz`, and pages are opened and messages sent through other cryptically named `mn` members. Nobody can tell from a call site what these do. Callers should go through clearly named UI manager calls so the code is readable and maintainable.

In this move-history item, both display paths set `head.sprite` by calling `mn.baz` with the parsed player id. When the entry starts with the "*1" prefix, the id comes from the second field, and otherwise from the first. The behaviour is fine, but the name `mn.baz` says nothing about what it does. The same opaque helper, along with `bbb`, `bax`, `bas` and others, is scattered across many game pages. I'm routing these through descriptively named `UIManager` calls, with `GetHeadSprite` for the head lookup, across all callers at once. Changing every call site is the point. Leaving some on `mn` would keep two names for one operation.

Only the call target changes here. The "*1" field shift and the `int.Parse` calls stay as they are, so a non-numeric id still throws just as before. I still need to confirm that `UIManager.GetHeadSprite` returns the same sprite that `mn.baz` did for every index. A test could check that both prefix forms pick the right id and text field and return the expected sprite.